The fabrication movements report page offers its filters (period, article, family, sub-family, sub-sub-family, warehouse, terminal, order, "show composition" and custom layout), but it never builds or runs the listing, so printing or exporting produces nothing useful.

It should list the lines of the fabrication documents that match the filters, grouped by document. Each made article should enter or leave stock as its line says. When composition is asked for, the components it consumed should appear beneath it, moving the opposite way, nested to any depth. The header should summarise the chosen filters.

Today the page already collects the range codes, dates and options, and `AddArticleValues` already turns one movement into a row in `listArticleMovements`. What is missing is the step that queries the fabrication documents, feeds those rows, and loads and runs `rpt` so the caller can print or export it. The sibling transaction reports (transfers, supplier orders) get the same kind of `runRpt`, so I follow their shape. That means broad defaults for empty range boxes, a query on `ViewReportDocumentDetails`, the layout loaded through `ReportMethod.LoadLayout`, the resource labels, and the dynamic query lines.

For the query I filter on `TransactionType == Fabrication`, not deleted, and the date window `>= fromDate` and `< toDate`. I also filter on the article code range by `string.Compare` and the family range, which always applies. The sub-family, sub-sub-family, warehouse and terminal ranges I add only when the user has narrowed them from the defaults. Those columns are probably nullable or unset on some articles, and a blanket range would quietly drop lines the user never meant to exclude. The warehouse filter is on `WarehouseSourceCode`, while the row shows `DocumentDetailSourceWarehouseCode ?? WarehouseSourceCode`. That mismatch is worth a second look, but it matches what the view exposes. Ordering is by document date, then `DocumentHeaderID`, then designation or code depending on `ddlOrder`.

Grouping and nesting rest on a sortable level string. A document counter is padded to `MAIN_COUNTER_FORMAT_SIZE` and a line counter to `COMPONENT_COUNTER_FORMAT_SIZE`. Each component level appends another padded counter, and the data source is finally ordered by `reportArticleLevel`. The line counter resets when the header ID changes. Padding never truncates, so a document or composition wider than the pad width would break the ordering. I should check those widths against realistic volumes.

For components I read the composition stored with the document line (`ViewReportDocumentDetailCompositions`) rather than the article's current recipe. The recipe may have changed since the fabrication, and the report must show what was actually consumed. The stored rows form a tree: top-level components have a null `ParentDocumentDetailCompositionID`, and children point at their parent's ID. A small recursive helper walks this tree one level deeper each time, ordered by ID. A component's quantity is its `Quantity` times `ParentTotalQuantity`. Its base quantity also multiplies by `UnitAbsoluteValue`. Its warehouse code comes from a lookup of `SourceWarehouseID`, and it falls back to 0 when no warehouse is found. The operation sign flips: "+" becomes "-" and "-" becomes "+", and any other value passes through unchanged. All components under a line, however deep, take the flipped sign of that line.

The header's dynamic query should echo every range after defaulting, plus show-composition as yes or no and the chosen order. It should also note when the read-only database is in use, as the other reports do. The `report` name and the custom-report choice feed `PathTools.GetFullReportName`. The callers that print or export need to invoke this method with the report database; I need to check that they do.

A test should pin down several behaviours. Empty ranges get the broad defaults. A document with two lines yields level strings that keep its lines together and in order. Nested compositions sort directly under their parent with the opposite sign, and their multiplied quantities are right. Leaving the sub-family range at its default does not exclude articles without a sub-family. With show composition unchecked, only the made articles appear.